The MVC best-fit code fails to build because it refers to BestFitMode members that the shared BestFitMode enum does not define: BestFitSingleMemory, BestFitAllMemories and TargetMatchTinnitus. Please bring this file in line with the enum's own names (BestFitSingle, BestFitAll, TargetFitTinnitus) so the framework compiles again. Single-memory detection, choosing the tinnitus side and picking the undo text must work exactly as before. Several other MVC files are being aligned in the same pass.

This file decides three things from the best-fit mode. For the tinnitus target mode, it uses the side whose tinnitus stimulus is still enabled. It treats single best fit, TargetMatch and tinnitus target fit as single-memory operations, while every other mode checks all memories for max gain. It also maps the mode to an undo string in BestFitter. The code breaks because it names enum members that do not exist. The enum defines BestFitSingle, BestFitAll and TargetFitTinnitus instead of BestFitSingleMemory, BestFitAllMemories and TargetMatchTinnitus. TargetMatch and Synchronize are being added to the enum, so those references can stay. I could add aliases to the enum with the old names. But that would put duplicate meanings into a shared enum. Renaming the references here is the smaller change and keeps a single vocabulary.

Behaviour must not change. The tinnitus branch, the isSingleMemory expression and the undo-text switch should each get the renamed member in the same place. The switch still sends any unlisted value to its default, which throws ArgumentException. That includes TargetFitAll, TargetFitSingle, BestFitTinnitus and SetLevels. Whether any of these can reach this path still needs a look. Tests should check that BestFitSingle, TargetMatch and TargetFitTinnitus count as single-memory while BestFitAll does not. They should check the undo text for each listed mode. They should also check that tinnitus target fit picks the side whose stimulus is enabled.